The networking form behind multiplayer mahjong is hard to follow because its members carry vague or misleading names. `threads` holds player connections rather than threads, `t1`/`t2` and `ts` say nothing about their purpose, `connection` is really a count, `main` holds the player's role or mode, and `msg` stores the last message shown. The event handlers are still named `button1_Click`, `radioButton1_CheckedChanged`, `siteStatus` and `MyForm_FormClosing`. I want clear, descriptive names throughout so the hosting, joining and broadcast logic can be read and maintained safely. Behaviour must stay exactly the same.

Today the form keeps its networking state in fields whose names hide what they hold. `threads` is an array of `PlayerConnection` objects, and the code reads `.socket` from each one and locks and pulses each one, so it is not a thread array. The real threads sit in `ts`, one per connection, plus `t1`, which runs `AcceptPlayers`, and `t2`, which runs `ReceiveLoop`. `connection` is an int that `AcceptPlayers` increments or decrements and that every broadcast loop uses as its upper bound. `main` holds the role string: host-side code compares it against a fixed decoded value, and `ShowMessage` sets it when `waitForStart` is true. `msg` holds the last text appended to `statusText`, which stops duplicates from being shown.

The names are the whole problem. A reader of `lock (threads[0])` or `for (int i = 0; i < connection; i++)` has to trace types to understand the line. There is also a real hazard: the final broadcast method takes or declares its own `msg` and calls `msg.ToString()`, while a field with the same name exists. Renaming the field to `lastMessage` removes that shadowing. After that, `msg` there can only mean the local value. So I'll use `connections`, `connectionThreads`, `listenThread`, `receiveThread`, `connectionCount`, `mode` and `lastMessage`. `mode` fits because `GetMode` and `GetRole` already return it, and `PlayerCount` already returns the count.

For the handlers, I'll name each one after the control it serves, using the usual `control_Event` pattern. The controls already have good names: `hostButton`, `connectButton`, `hideButton`, `startGameButton`, `host1`, `host2`. So `button4_Click` becomes `startGameButton_Click`, and so on. The form's `Load` and `FormClosing` handlers become `MahjongServerForm_Load` and `MahjongServerForm_FormClosing`. I could instead add comments next to the old names, but that leaves the confusion in every call site. The form is self-contained enough that a straight rename is cheaper.

What has to change with it starts with the wiring in `InitializeComponent`. Every `+= new EventHandler(...)` and the `FormClosingEventHandler` subscription must point at the new method names, or the build breaks. Every use of the renamed fields also changes: the broadcast loops, `AcceptPlayers`, `StartListening`, `ConnectToServer`, the disconnect path that aborts both threads, and `processMessage`. `main` is internal, so before renaming it I still need to check whether any other class in the assembly reads `main` directly. If one does, it has to follow. `playerNames` and `waitForStart` keep their names, so nothing else should depend on this change.

I'm deliberately not touching logic. The odd `if (!server.Server.Connected) connection++; else connection--;` pattern stays as it is, only spelled with `connectionCount`. So does the reuse of the shared `writer`/`reader` fields inside each broadcast loop, and the fixed array size of 3. Changing any of that would mix a behaviour change into a rename, and that deserves its own review.

To verify, the project needs to compile, which catches every missed reference. After that I'd run a manual smoke test. The host button should start listening. Clients should connect and raise the connection count. Chat on Enter should reach every client, and repeated identical status lines should still be suppressed. The start-game button should broadcast its message, the hide button should hide the form, both host radio buttons should still react, and closing the form should still exit the process. That shows each handler is still subscribed under its new name.